The billboard code in FM.Match.PlayerBillboard no longer compiles. Its `m_camera` field property is typed as plain `Camera`, and inside the FM.Match namespaces that name no longer reaches Unity's camera component. The property should be typed as Unity's camera again so the project builds.

Today the `m_camera` getter reads the native field pointer at the field offset. It returns null for a zero pointer, and otherwise it returns `Il2CppObjectPool.Get<Camera>(intPtr)`. The trouble is the bare `Camera`. There is a namespace `FM.Match.Camera`, and C# name lookup searches the members of the enclosing FM.Match namespace before it considers file-level using directives. So `Camera` binds to that namespace and not to `UnityEngine.Camera`, and the compiler rejects it as a namespace used as a type. The same thing happens in KitDecal and in the cutscene's `m_outputCamera`, which I'm fixing the same way.

A file-level `using Camera = UnityEngine.Camera;` alias would still lose to the enclosing namespace member. An alias placed inside the namespace block would work, but it is easy to miss. Writing `UnityEngine.Camera` in full, in both the property type and the pool `Get` call, is explicit and matches the sibling files. The null-on-zero behaviour stays unchanged. The setter body should get a quick look in case it names the type too. The check here is a clean compile, plus a getter that returns a UnityEngine.Camera wrapper for a non-zero pointer and null for zero.